StringSelectionLabel works, but it is hard to read and review. Its locals have meaningless names like num, num2, text2, flag, component and component2, so it takes effort to tell which index marks the start of a selection, which marks a tag's closing bracket, or which event trigger belongs to which handle. Redundant numeric casts add more clutter. I want the local names to say what each value means, and the noise removed, so the selection, tag-stripping and measuring code can be followed at a glance. Selection, copying, handle placement and size measurement must behave exactly as they do now.

The class lets a player select text in a UILabel, shows two drag handles (testTexStart and testTexEnd) at the ends of the selection, and copies the selected text on Ctrl+C. It works, but almost every local has a generic name. In Start there are three UIEventTrigger variables called uIEventTrigger, component and component2. They belong to the label and the two handles, but only the right-hand side of each assignment tells you which is which. The selection update uses val and num for the larger and smaller of start and end. The tag-stripping loop uses num as the scan position, num2 for the closing bracket, text2 for the tag body and flag for "this was a six-character colour code". CalculatePrintedSize keeps its bounding box in num through num4.

I'll rename these to what they hold: labelTrigger, startTrigger and endTrigger; maxIndex and minIndex; pos, closeIndex, body and isColorTag; minX, maxX, minY and maxY. The existing comments already describe the code in these terms, for example "the substring runs from the smaller to the larger index". The names will now match the comments. One comment says the closing bracket "is searched from num", so it has to change to say pos, or it will point at a name that no longer exists.

The key handler copies Event.current.keyCode into a local and uses it once. I'll compare it inline instead. Several expressions cast an int to float before multiplying by 0.5f, for example (float)uiLabel.fontSize * 0.5f and (float)(-label.width) * 0.5f in the pivot switch. C# promotes the int to float anyway when it is multiplied by a float literal. In the width cases the negation happens on the int both before and after, so dropping the cast gives the same float. The other pivot cases already mix int and float without casts, so this also makes the switch consistent.

I'm keeping this to renames and cast cleanup, and I'm not restructuring the tag parser. That loop has quirks: the multi-byte check on the character after '[' uses Encoding.Default, the bracket search starts at the '[' itself, and when a six-character body fails the character check, the '[' is emitted and the body is then copied one character at a time by the outer loop. The comments describe all of this, and any change there would alter what ends up on the clipboard. A readability pass should leave the control flow, every comparison and every continue and break exactly as they are, so I'll rename inside the loop only. Likewise the bounding box in CalculatePrintedSize still starts at zero, so the origin is always inside the measured box. I'm not touching that.

The edge cases to keep in mind are the ones the loop already handles: a trailing '[' with nothing after it, a '[' with no closing ']', bodies equal to b, i, s, u or starting with url, and six-character bodies that are hex-like versus ones that fail partway through. In the selection update, start greater than end must still produce the same substring and the same handle positions. That depends only on minIndex and maxIndex being used in the same places as num and val were. The renames are all local, so no other file or caller should need to change, though a quick search for anything reflecting over these members is probably worthwhile.

The tests should pin behaviour, not names. For the tag-stripping function, I'd check the output for each bracket case above, plus mixed text with newlines and multi-byte characters. CalculatePrintedSize should return the same size for a few labels with different pivots. The nine pivot offsets in UpdateCharacterPosition should shift vertices by the same amounts, including the half-width and half-height cases with odd sizes. Finally, after a reversed drag, the handles should land at the same x - 2 and at fontSize * 0.5 ± 8 on y as before.